The form keeps, for each room category id, the highest contracted room count in a private field with the one-letter name `a`. The grid-building code reads it to decide how many rows to add. The name says nothing about what the array holds, so the sizing logic is hard to follow. The field should get a descriptive name, with no change in behaviour.

Today `a` is an int array that the resort load replaces with a new 2000-slot array each time. It is indexed by the category id in column 0 of the query result, and each slot stores the count from column 2. Later, loadgraph loops `m` from 0 up to and including `a[...]` for the selected `cboroomcategory` value, so it adds one row more than the allotment. The comment above each use already explains this, but at the point of use a bare `a` tells the reader nothing. I'm renaming it to `roomsbycategory`. The name says it is keyed by category and holds a room count. I'm not wrapping it in a dictionary or a helper method. That would change behaviour, for example an id of 2000 or above, or a negative id, currently throws, and the change is meant to be a pure rename.

The field is private, so only its declaration and the uses inside this form need updating: the allocation, the write in the load loop, and the read in the loop condition. I still need to check the rest of the class for any other bare `a` reference before building. The build itself will confirm I missed none. The inclusive bound, the 2000 size and the Convert.ToInt16 casts stay exactly as they are. No new test is needed beyond checking that the chart still gets the same number of rows per category.